Reading a draft transmittal back from the deliverables service returns only the bare package. The attributes, folders, items and their files, item attribute templates, purpose with its responses, cover letter template and distribution matrix row are missing. The code that turns a draft into a transmittal needs all of these, so a newly created draft should come back whole, with its recipients, folders and purpose intact.

Today GetDraftPackageRequest asks repo.OutgoingPackages.GetRequest for the package by its connection key and id and nothing more, so only the package's own properties are returned. The readers that build a draft from it go on to use its attributes, folder tree, items with their origin and current files, the item attribute values with their templates, the purpose template's name and responses, the possible responses, the cover letter template and the distribution matrix row. These relations are probably never filled, so the draft comes back incomplete. The code next to it, GetDraftPackageRelatedUserDataRequest, suggests the option of sending separate requests for the related data. I would rather declare everything as one selection on the same request. That is one round trip, and the shape stays next to the readers that depend on it. The service may answer such a request as a batch, and the local test server now sends a multipart content type for that case.

Edge cases: a draft with no matrix row or no purpose template should still select cleanly. Nested projections such as ParentFolder and File.Bindings must resolve when the related lists are empty. A test should create a draft with two recipients and a nested folder, read it back, and check the recipients, the folder names in order, the purpose id and the Draft status. It should then issue the draft.